In ChartSeriesLoader, several names no longer say what they hold. The ProgressCallback delegate's parameters are called currentgroup and tmpcounter, which tells callers nothing about what progress they are getting. In GetIndexReturn, the record count is stored in a variable named symbolListCount, and the neural network in one named arrayExamine. I want these renamed so they read correctly, with no change in behavior.

GetIndexReturn reads chart.StockChart.RecordCount into a variable named symbolListCount. It then builds osclist by calling GetValue for indices 1 through that count, and passes the list to a NeuralNetwork's Train with fixed arguments. The variable holds the number of records, not a count of symbols, so I'll call it recordCount. The network instance, arrayExamine, becomes network. The loop bounds, the list capacity and the Train arguments all stay exactly as they are. This is a rename only, not a refactor of the loop or the method, which keeps the risk at zero.

In ProgressCallback, the parameters currentgroup and tmpcounter are presumably a total and the current position, and total and current say that directly. Because delegate parameter names don't affect binding, the handlers assigned to Progress keep compiling. I should still check how Progress is invoked to confirm which argument really is the total, so the new names aren't wrong. No tests need to change beyond confirming the code builds and GetIndexReturn returns the same values as before.